The split-lines editing code for lines and polygons builds its undo entry captions from locals named `s`, `s1` and `text`. These names say nothing about what the strings are: the base caption, the localized "step" word, and the caption for the first of two undo entries. That makes the two-step undo labelling hard to follow and easy to get wrong when someone edits it. Please give these locals descriptive names in both the line branch and the polygon branch. The undo captions the user sees must stay exactly as they are.

In both the BaseLine branch and the BasePoly branch, the code fetches two resource strings, "strToolSplitLines" and "strToolStep", into `s` and `s1`. It then builds `text`. When the split produces more than one piece (`newLines.Count > 1` or `newPols.Count > 1`), `text` is the base caption followed by " (" + step + " 1//2)". Otherwise it is the base caption alone. That value goes to `OpenEntry` with `UndoType.ManipulationMultiple`. Later, if there is more than one piece, a second `OpenEntry` with `UndoType.Inserted` receives an inline concatenation ending in " 2//2)". The comments explain the two-step split. The variable names do not, so a reader has to trace them to learn which string is which.

I'll rename `s` to `undoText`, `s1` to `stepText` and `text` to `firstUndoText`, and update every use, including the inline caption for step 2. The name `firstUndoText` marks that value as the caption for the first of the two entries. The second caption is still built inline, because it is used only once. I'm considering pulling the repeated caption construction into a helper, or hoisting the two resource lookups above both branches, since the code invites it. I'm leaving that alone: it would change structure and make the review bigger than a pure rename needs. The two branches are separate blocks, so reusing the same names in each is fine.

Nothing about behaviour should change. The concatenations, the conditions on Count, the order of `OpenEntry`, `AddElement` and `ViewManRemove` calls, and the literal fragments " 1//2)" and " 2//2)" all stay identical. I only need to check that no stray reference to the old names is left in either branch. The compiler would catch one, but a leftover could also bind to an outer variable if one existed with that name. That is probably not the case here, but it is worth a quick look. No other files should need edits, because these are locals.

A test, if one exists around the split tool, should pin the exact undo captions in both cases. With a single resulting piece, there should be one entry whose caption is exactly the base caption. With several pieces, there should be two entries carrying the "1//2" and "2//2" suffixes. This should be checked for lines and for polygons. That confirms the rename left the user-visible text untouched.